The information banner above filtered grids behaves differently from module to module. Each screen uses its own display mode for "filter applied" and "filter edited but not yet applied", so the banner looks and acts inconsistently. In this base module, applying the filter should hide the banner, and resetting or editing the filter should show the standard "filter changed" information. This should match every other consultation screen.

Today this base module sets `BandeauInformationDisplayMode` to `FilterApplied` just before `ChargerDonnees`. It switches to `FilterWaitForApply` in `ReinitialiserFiltre` and in the filter-edit notification. Other screens use `DataOnly`, `Hide`, `Hidden`, `Normal`, `Info` for the quiet state and `DataAndInformation`, `Authoring`, `FilterChange`, `Furtif`, `Notify` for the edited state. I am collapsing all of these onto one pair. `None` means nothing to report, because the grid matches the filter. `Information` means the filter was changed and not yet applied. Here, applying sets `None`, and both reset and editing set `Information`. I am not adding a separate "applied" state, because other code treats `None` as "filter applied". The check in the transaction report module that requires `None` and a non-empty row set depends on this. The `AnnulerNotificationFiltreEnModification` variants only move `Information` back to `None`.

The edit handler writes the mode only when it differs, so no change is raised on every keystroke. The comparison and the assignment must use the same value, or that guard stops working. The banner still becomes `None` before the load, even if the load is later abandoned over unsaved edits; I keep that behaviour. A test should pin three things. After applying, the mode is `None`. After a reset, or after the first filter edit, it is `Information`. Further edits raise no extra change notifications. Any remaining references to the old mode names, including in XAML styles or triggers, probably still need a look.